In the supervisor overview action that builds the list of absence applications and correction applications, the variable used to drop duplicate entries is called `iDum1`. That name says nothing about what it holds, so readers have to work out the dedup logic from scratch. Rename it so its purpose is obvious. Behaviour must stay exactly the same.

The action fetches absence applications from `GetAbsAppsToDisplay` and orders them by `AppId` ascending. It walks the ordered list and adds an entry to `overview` only when its `AppId` differs from the previous one. This drops the duplicates that the comment blames on a global supervisor whose questionee uses the supervisor's user slot as substitute. The same variable is reset to `int.MaxValue` and reused for the correction applications, which are walked in descending `AppId` order. In both loops it holds the id of the previously visited application, so `lastAppId` describes it accurately. `iDum1` does not.

I'm only renaming the variable, not rewriting the loops. Something like `GroupBy` or `DistinctBy` on `AppId` would also work. But the adjacent-comparison loops keep the first occurrence in each sort order and preserve the current insertion order into `overview`, and I don't want to risk any change in what ends up in the list. The sentinel `int.MaxValue` stays. The single variable keeps being shared by both loops, with the reset in between. Nothing outside this method should depend on the local name. An existing test of this endpoint, if there is one, should give identical output before and after. A useful check is that duplicated `AppId`s still appear only once in the serialized result.